Saving Zoho leave requests only works because the leave callback pads a hard-coded list of parameter names with NULLs, since MySql.Data needs every declared parameter. Any other procedure, and any future parameter, breaks the same way. Omitted parameters should fall back to NULL everywhere, without per-call bookkeeping.

Right now the leave callback builds a list from leave.ToSqlParameters() and adds DBNull entries for eight names: @ZohoLeaveTypeId, @ZohoType, @LeaveUnit, @EmployeeName, @SessionFrom, @SessionTo, @DayDetails and @DateOfRequest. That list has to track the procedure's signature by hand, and the WFH and other Execute calls get no such padding. The data layer's Fill now reads the procedure's declared parameter names from INFORMATION_SCHEMA and binds NULL for any name not supplied, so the procedure applies its own default. That makes the local padding redundant. The callback can shrink to passing leave.ToSqlParameters() straight to Execute, like the WFH callback does.

I still need to check whether Execute routes through Fill for these calls. I also need to confirm the name comparison ignores case and a leading '@', so "@LeaveUnit" matches the declared name. The new data-layer tests cover the contract: too many positional args throw ArgumentException and write nothing, an omitted argument becomes NULL, and an unknown procedure's error message names it. A leave save with the nullable fields unset should probably also get a check.